The handler that runs when a friend request is accepted in the Manager class is misspelled as "FriendshipAccpeted". The typo makes the code harder to search and read. It should be spelled correctly, and accepting a friend request should keep working exactly as it does now.

In Manager, the subscription to FriendRequestUI.OnFriendRequestAccepted points at an async void method named FriendshipAccpeted. That method awaits FriendsService.Instance.AddFriendAsync(obj) with the incoming id and then probably refreshes the list. The only fault is the misspelled name. It sits next to the correctly spelled FriendshipDeclined, so it looks sloppy and is easy to miss when searching for "Accepted". I'll rename the method to FriendshipAccepted and update the += subscription in the same class so the two still match. The body stays as it is.

The method appears to be private to Manager, so the rename is probably local. I still need to search the project for any other reference, such as an unsubscription with -= or a call from elsewhere. If one is missed, the build fails, even for a stale -=. There is no logic change to test. A quick check that accepting a request still adds the friend is enough.